In the PV field user control, most interactions do nothing. Selecting an area in the module-area tree, editing a tree cell, the new/copy/paste menu and toolbar items, copying degradation to all areas, the backtracking checkbox, the ground-utilization value and the control's own layout all have no effect. Each of these should run its intended behaviour again, as it does elsewhere in the editor.

The handler methods already exist in ucPvField.3.cs: TreeView1_AfterSelect, tvTree_BeforeCellExitEdit, tvTree_CellValueChanged, btnNewArea_Click, mnuKopieren_Click, mnuEinfügen_Click, the two degradation copy handlers, chkBacktracking_CheckedChanged, numGST_ValueChanged and ucPvField_Layout. Nothing in the control's setup subscribes them to TvwModulFl, the tscm*/tsbtn*/tsi* items, cbPvTrackingHasBacktracking, NudPvTrackingGroundUtilization or the control's Layout event, so none of them ever runs. Those handlers now use TvwModulFl instead of tvTree, and LoadArea(GetSelectedModuleArea()) instead of RefreshArea, so the names have to match the controls the form really builds.

I subscribe them in the control's initialization, right after the controls are added to the split panels. Both the tscmNew menu item and the toolbar create button share one handler, btnNewArea_Click. The two degradation items keep their separate handlers. In the thermal-system control the subscription waits until the tree is built, so the first selection is not seen. I still need to check whether the same applies here, because an early AfterSelect could fire before an area exists. A test should select a tree node and check that the area loads, then click New and Paste and check that an area is added.